In the DAL factory classes, comments say that EntityFieldFactory.Create's result is cast to IEntityFieldCore to pick a constructor overload. The code passes the field with no such cast, so these comments mislead anyone reading the files. They should describe the code as it is.

In LienKetQuyTrinhLoaiHoSoGiaoDich's CompareExpression, the comment says a cast types the field argument as IEntityFieldCore so that the matching constructor is chosen. The return statement passes EntityFieldFactory.Create(indexOfField) straight to the FieldCompareExpressionPredicate constructor with no cast. That sentence is false, and the same stale wording appears across the other predicate and sort clause factory classes. The other sentences in the comment still hold: the null second argument leaves persistence info unset, the overload is picked only by the enum type of indexOfField, and a literal 0 is ambiguous.

I am not adding a cast to make the comment true. The code already compiles and binds without one, so touching the calls would only add risk. Instead I delete just the cast sentence and keep the rest. This is a comment-only edit, so behaviour does not change and no test is needed. A successful build confirms nothing else was touched.